In FPSModule.ViewModels, the command properties cmdDocStatusChange, cmducAttachment and cmdOldUCLoaded store their values in fields with meaningless names (bx, bz, ca). That makes the view model hard to read and maintain. The backing fields should have names that match their properties, with no change in behavior.

Right now the three command properties read and write private fields called bx, bz and ca. These are declared in the "Backing fields" region of the partial view model, next to clearly named fields such as _IsEnablebtnPrintACK and _DSEmployee. The names say nothing about which command each field holds, so anyone tracing a command has to follow the field back to its declaration to know what it is. I plan to rename the fields to the underscore-prefixed property name, which is the pattern the nearby fields already follow. I don't want to switch to auto-properties, because the explicit backing-field style matches the rest of the class, and keeping it keeps the change small.

The field declarations in the other part of the class and the property getters and setters here must change together, or the build fails. The field names are an unclear shorthand, so I'll also search the whole class for any other reads or writes of bx, bz or ca, such as where the commands are created, and update those too. Public property names stay as they are, so XAML bindings are unaffected. A test can confirm that each command property still returns the instance assigned during construction.